Two tests cover cancelling an active job, and they overlap. One checks that a trailer coupled to the level's truck is let go and the truck can drive on. The other checks that no job point or route line is left behind. That second test also claims that finishing a parking is offered only for a perfect parking, but all it checks is that the button is hidden right after boot. I want one cancellation scenario that verifies all of these effects together. The finish-parking check should happen at the point in the normal-parking flow where it actually means something.

Today the trailer test boots Ana and takes a quick job with `j[2] == 1 && j[5] == 0`. It couples the flatbed trailer through the fifth wheel and king pin, then cancels from the pause menu. After that it checks that neither the couple nor the uncouple button is shown and that the truck speeds up under throttle. The other test boots separately and asserts that `Canvas/FinishParkingButton` is hidden. It then takes a box truck job, waits 130 frames, and sees the route line. After cancelling, it asserts that the job's point under `JobPoints/` and `ShowRouteLine` are gone. Its finish-parking assertion runs before any parking happens, so it cannot show that a non-perfect parking withholds the button.

I plan to fold the point and route checks into the trailer scenario. That way one cancelled job is shown to clear everything: point, route, coupling buttons, and the truck's ability to move. I need to keep the job returned by `TakeAQuickJob` so I can build `PointName(job[6])`. I will probably also need to check that the helper really returns the chosen job array. Before coupling, I wait the same 130 frames and assert that the route line is shown, so its disappearance afterwards means something. The point and route checks go after `CloseMenuButton`, because the old test asserted them with the menu still open.

The finish-parking claim belongs in the parking test instead. Right after `NormalParkingButton` is clicked and the cargo appears, the test should assert that `Canvas/FinishParkingButton` is not shown. That pins the real rule: a normal, non-perfect parking does not offer finishing. The separate test then goes away. The merged test should still end by asserting that `Host.Errors` is empty.